The tile cache and the stacking service each carry their own copy of the loop that assembles a rectangular region out of fixed-size tiles. One works on double samples and the other on candidate flag bytes, but the index arithmetic is the same in both: tile ranges, clipped widths for edge tiles, and row offsets into the output buffer. This is fiddly code, and a fix made in one copy can easily be missed in the other. The region-gathering logic should live in one place, with both callers keeping exactly the behaviour they have today.

The tile-cache read method builds a CachedTileGetter and then walks tile rows and columns. It starts from Math.Max(0, y0) / tileSize and Math.Max(0, x0) / tileSize and continues while the tile origin is below the clipped yEnd / xEnd. For each tile it computes the real tile width, which is narrower at the right edge as Math.Min((tx + 1) * tileSize, width) - tx * tileSize. It then Array.Copy's each row's overlap [xa, xb) into buf at (y - y0) * regionW + (xa - x0). StackService.GatherCandidates does the same thing over byte[] flag tiles taken from a ConcurrentDictionary of lazies. The only real difference between the two is where a tile comes from and what its element type is.

So I'll pull the loop out into one generic static helper that takes a Func<int, int, T[]> tile source along with tileSize, width, height, the region bounds and the buffer. The double path passes tile.Invoke, and GatherCandidates turns into an expression body with a lambda over tiles.GetOrAdd. I'm choosing a delegate over an interface or a shared base class because both sources already amount to "give me tile (tx, ty)". The getter already exposes Invoke, and the lambda is a one-liner. I keep it internal static so both partial classes can call it. The cache-eviction block after the gather stays where it is and is not touched.

The edge behaviour has to carry over exactly. Region cells outside the level (negative origins, or x1/y1 past width/height) are never written, so callers keep whatever was in buf before. I'll write that into the doc comment. Negative x0 or y0 only clamp the starting tile; the per-row copy still uses xa = Math.Max(x0, tx * tileSize), which stays non-negative. The last row and column of tiles can be partial, and tileW handles the width. Tile height is never needed, because rows are bounded by yEnd. Tiles are requested in row-major order, and that stays the same.

A test should call the helper directly with a tile function that builds small arrays from the level coordinates, for example value = y * width + x, with a width and height that are not multiples of tileSize. It should check regions that are fully inside, that straddle tile boundaries, that run past the right and bottom edges, and that start at negative coordinates. It should also check that cells outside the level keep a sentinel value, and that only the tiles overlapping the clipped region are requested.